When these entity classes are inspected in the debugger, their summary line does not say which view they are. The display template refers to a ViewName member, which probably does not resolve. Each class should show a readable "View.<ClassName>" label, so developers can tell entities apart at a glance.

Every view entity, including HoursForWeek and IALMasterTasksList here, carries DebuggerDisplay("View.{ViewName}"). The braces make the debugger evaluate ViewName on the instance. None of these classes seems to declare such a member, so the watch window probably shows an evaluation error instead of a name. One fix is to add a ViewName property to every class. I don't want that, because it puts a non-data member on plain entity classes that may be bound or serialized elsewhere. Another is {GetType().Name}, but that runs an expression each time the debugger displays the object. A literal string with no braces costs nothing and reads clearly, so I put the class name in directly.

The same template appears across many entity classes in this namespace, so each one needs its own literal. The cost is that renaming a class now means updating its attribute by hand. A reflection test should pin this down: for every type in ZalteRex.ClientModel.Entities that has DebuggerDisplay, the value should equal "View." plus the type name and contain no braces.